When a settings script switches to decimal with UNIT 10, lines that still contain hex letters are mishandled. A slave address like 3E, a sub address like 4A or a data byte like 0F should stop the run with the usual "Error:" message naming the line. Nothing should be written, and the write button should come back afterwards. A board that has vanished since the last count should also fail to open cleanly.

The script reader decides whether a SLAVE value or data byte is acceptable with IsHex, even in decimal mode, and then converts it with Convert.ToUInt32 using conversionUnit. So "3E" passes the check and then the base-10 conversion fails instead of giving a clean error. For the sub address, the TryParse or hex test has no else branch. A failed TryParse leaves subAddress at 0, and the line probably goes on writing to register 00. I am tightening each check so that in decimal mode the text must also parse as a decimal UInt32. The sub-address branch gets an else that shows the line and breaks, which matches how other bad lines already stop the run. I prefer this to catching the exception around the conversion, because the existing error path already reports the line number.

The tests should pin down several things. They should check the exact line reported for each of the three cases and confirm that register 00 on 3E still reads "00". The data-byte case may raise more than one message, so I only pin the start. They should also check that buttonSettingFileWrite is enabled again after the run stops. Separately, I want a test where SVIUSB20_BOARDS drops to 1 before GetBoardNum, so that selecting the second board leaves deviceOpenFlag false. How the open failure is handled still needs a look.